Several UI update paths in this file carry throwaway locals that add nothing. One is a copy of orgDiamond named orgCoin in the diamond count animation. Another is an alias of the DOTweenAnimation array in the guide button loop. Two more are temporary strings built for the boss cooldown text. The misleading "coin" name in a diamond routine invites confusion. I want these spots cleaned up so they read directly, with no change to what players see or how tweens behave.

The diamond animation copies orgDiamond into a local called orgCoin and then uses that copy to compute the displayed value. Nothing else happens to it, so the copy is pure noise, and the coin name is actively misleading inside a diamond routine. The guide loop assigns anims to animss and iterates the alias. The boss cooldown code formats a minutes:seconds string into fst or txt and then assigns it to TxtBossCD.text. That happens once in the CD check and once inside the countdown coroutine. In every case I inline the expression at its single use. I don't try anything bigger, such as extracting a shared formatter for the two identical cooldown strings. Today's goal is readability with no behavioural change, and the sibling cleanups in related classes follow the same inline approach, apart from dropping one unused challenge local.

The edge cases to watch are semantic. Each local must be used exactly once and not mutated in between, so that inlining keeps evaluation order and values. For orgDiamond, the arithmetic with diff and ratio, including the (int) cast, must stay identical. The onKill closure captures anim, which stays declared per iteration, so capture behaviour is unchanged. Only the array name it indexes changes. There is no new logic to test. A quick check that the diamond counter still animates, the three guide buttons still reset their tweens, and the boss cooldown still shows zero-padded minutes and seconds is enough.